When an instance has AutoConnect turned on, ExecQuery calls that don't also pass connectionExists take the open-and-close path. That path works against the connection the auto-connect loop is holding, so plain calls like an UPDATE followed by a SELECT don't behave. Separately, a SELECT that fails partway can leave its reader open and block later commands on the same connection. Both need to just work.

Right now ExecQuery only uses the already-open connection when connectionExists is true. Otherwise it calls OpenConnection itself and then closes the connection. With AutoConnect, the loop keeps the connection open, so the self-managed path probably either fails to open, returning false with no query run, or closes the connection out from under the loop. Making every caller remember to pass true is error-prone, and AutoConnect already tells us who owns the connection. So I'll treat AutoConnect as implying an existing connection in the same condition. That way the query runs on the open connection and is never closed here. The comment at the fall-through path needs updating so it says it is reached only when both are false.

In the reader path, the MySqlDataReader is a local declared inside the try. The catch just returns false and leaves the reader open. I'll declare it as null before the try and close it in the catch with a null-conditional call, because the exception can come from ExecuteReader itself, before anything was assigned. This matters more now that AutoConnect callers share one long-lived connection. The test should use an autoConnect instance and run an UPDATE without the flag, expecting true. A following SELECT, also without the flag, should read back the new value. Then the test sets AutoConnect to false and closes the connection.